Module fixed-object sections of an EDS document cannot be built on their own: there is no way to load one from a parsed section collection, or to create one from an existing fixed-objects entity. Converting and round-tripping module data needs both, the same way the other EDS sections are being made constructible.

The class already holds m_objects and m_sectionName and exposes Objects through IModuleFixedObjects, but nothing initialises those fields from a section. I'm adding two constructors that match the pattern going into EdsSupportedModules, EdsDummyUsage and EdsDeviceCommissioning. One reads from a SectionCollection and fills m_objects from GetEnumeratorCore(). The other takes an IModuleFixedObjects, starts with an empty list and assigns Objects so the setter writes the entries. Both derive the section name through EdsValueFormatter.ModuleSectionName(moduleName, "FixedObjects"), so naming stays in one place. The parameter order differs between the two overloads; only the first lines up with EdsComments.

m_sectionName ends up holding the module name, not the full section name. I should check whether anything reads it expecting the latter. The Objects setter probably relies on m_objects already existing, so the list has to be created before the assignment.

A test should copy a fixed-objects entity, read it back through the section-collection constructor, and confirm the object entries match.